The event listener components that swap materials and animations crash when attached to the wrong kind of object. A material swap component on an object that isn't a static sprite throws on register and again when its event fires. An animation swap component on an object that isn't an animated sprite throws on register. The listener units also stay subscribed to the event manager after their owner goes away, so later events can still reach dead objects. These components should register on any owner and do nothing when the sprite type doesn't fit. Removing the owner should fully unsubscribe its units.

When a material unit is set up, it reads the default material with `(owner as T2DStaticSprite).Material`. That cast gives null for any other owner, so registration throws. The swap handler has the same fault. It reads `sprite.Material` into `currMat` before the `sprite == null || swapMat == null` guard, so a null sprite throws before the guard gets a chance to run. The animation unit's Init is similar: it reads `(owner as T2DAnimatedSprite).AnimationData` before it even assigns `_sprite`. Separately, each unit calls `Game.Instance.EventManager.RegisterListener` on itself in Init, but the material and animation listener components have no `_OnUnregister`. Nothing removes those units, so after the owner is unregistered they stay live listeners and can fire against an object that is gone.

The smallest fix is to keep the null checks already in the code and make them do their job. In the material swap handler, I'll read `currMat` only after the early return. In both Inits, I'll take the default from the already-cast `_sprite` and store null when the cast fails. For the animation unit, that means setting `_sprite` before reading from it. I could instead throw a clearer error when the owner type is wrong, but the existing guards show the intent is to become a no-op quietly. The visibility listener is being widened to accept any `T2DSceneObject` in the same spirit. I still need to check that the animation swap path handles a null `_sprite` as cleanly as the material path does.

For cleanup, I'll give both components an `_OnUnregister` override that loops over their unit arrays, unregisters each unit from the event manager, and then calls the base method. The control and rumble listener components need the same override so all of them behave alike.

Tests should cover three things. Attaching a material swap component to an animated sprite, and an animation swap component to a static sprite, must register and fire without throwing. A normal swap and toggle-back must still restore the material captured at registration. After the owner is unregistered, raising the event must leave every unit untouched.